The item-placement math in Type1Control's layout loop, and the matching loop in Type2Control, casts the loop index to float even though it adds 0.5f right afterwards. This clutters already long position expressions. I'd like the cast gone so the formulas read more cleanly, with the layout staying exactly as it is now.

Type1Control loops over ObjProfile and instantiates one ObjMore for each entry. It passes itemMoreGame.init a Vector2. The x of that vector is half of _rect's width. The y is the negative of _rectContent's height plus ((float)i + 0.5f) * sizeObj.y + i * distanceObj.y + 50. In C#, adding the int i to the float literal 0.5f already promotes i to float, so the explicit (float) cast does nothing. I drop the cast and keep the parentheses around i + 0.5f so the product with sizeObj.y groups the same way. The result is identical for every i, including i = 0.

Type2Control has the same redundant cast in its horizontal layout, where it uses sizeObj.x and distanceObj.x. I clean it up there too so the two controllers stay parallel. Nothing else changes: not the init arguments and not the parent transform. A quick check is that item positions match the previous layout for the first few indices in both controllers.